When the game is waiting for the first tap to start a run, one frame that carries several new touches (or a mouse click plus a touch) can start the run more than once. Only the first tap should start it, and taps after that should do nothing.

The start-tap handler turns off baslamaSiyah, sets Time.timeScale back to 1, starts the Basla2 coroutine and sets kontrol to 3. The comment says kontrol=3 is meant to stop later taps from restarting the run. The foreach over Input.touches, though, only checks t.phase == TouchPhase.Began. The guard on kontrol is probably tested once, before the input is read, so every touch that began in that frame passes. It can also pass after the earlier branch has already started Basla2 in the same frame. The result is duplicate Basla2 coroutines.

The smallest fix is to also require kontrol == 1 inside the touch condition. Then, once a tap has set kontrol to 3, the rest of the touches in that frame are skipped. Breaking out of the loop would not cover the case where the earlier branch already started the run this frame, so the kontrol check is the better fit. I will also update the comment so it says the guard applies within the same frame. A test should send two Began touches in one frame, and a click together with a touch, and check that Basla2 starts exactly once.